Several generated shapes stop matching their settings once those settings change after the first build. When a cylinder or torus is flipped to face inward, its normals turn but its triangles keep their old winding, so faces point the wrong way. A cylinder ignores a new ring count, and a hemisphere ignores new latitude limits. In the designer, changing a rectenna's radius leaves its support poles where they were first placed. Each of these should follow its setting live, without errors, so parts look right while being edited. Tests should lock this behaviour in.

Each mesh class rebuilds only when it sees one of its cached "last" values differ. CylinderMesh rebuilds triangles only when nbSides changes, and it keeps no record of nbRings at all. So flipping faceInward recomputes vertices and normals but keeps the old winding. Changing the ring count is not noticed. TorusMesh has the same gap for faceInward. HemisphereMesh does not compare maxLatitude or minLatitude, so dropping below 90 never removes the pole vertex. HabPartRectenna rescales one object when the radius changes, but the support poles keep the positions CreateGeometry gave them. The fix is to track the missing values and redo triangles on facing or ring changes. When the vertex count shrinks, the old triangles have to be cleared first, because they may point past the new vertex array. The poles also need placing again from radius and offset.

In the tests, I check winding directly instead of trusting a flag. For every triangle, the cross product of its two edges from the first vertex should point along that vertex's normal. This must hold for the cylinder and torus before and after faceInward is set. For the ring count I go from 5 to 2, so the shrinking case comes up. Vertex counts should be 19 per ring, matching nbSides times rings plus rings with what is probably an 18-side default. Triangle indices should be 18·(rings−1)·6. The hemisphere should have 18·8+1 vertices with its pole and 18·8 once maxLatitude is 45. TestGame.Errors() must stay empty, because that is where the index-out-of-range complaint would show.

For the rectenna, I can extend the existing designer readout test. It types 800 into "Radius (m)", then looks up "Model/Support 2", the pole at 90 degrees. Its local x should be radius/4. Its y scale should be half the length of the hypotenuse from radius/2 and the offset, which is probably 200 here.